The editor's source is being moved to a newer .NET and no longer builds cleanly. This file carries many stale namespace imports, and the name `Settings` is ambiguous here. It should compile without changing behaviour, so the port can go ahead.

This file imports a long list of namespaces it probably no longer uses: Api, Library controls, Announce, Preview, Dialog, Souce, Timeline effects, Common, source.export, and a static import of CaptureHelper. Several of them bring in type names that can now clash with names in other namespaces. Sibling files hit the same kind of clash: one now has to write MultiCamCaptureEditor.Clip.ClipType in full because a static import of PreviewControl is added there. I drop the imports here that nothing references, so they cannot cause lookups to resolve to the wrong type.

The harder case is `Settings`. The file imports both MultiCamCaptureEditor.Properties, which probably holds a generated Settings class, and the MultiCamCaptureEditor.Controls.Settings namespace. A bare `Settings.` qualifier is then ambiguous. I add an alias that binds `Settings` to the Controls.Settings namespace, since an alias should take precedence over imported type names, so existing qualified references keep working unchanged. I still need to check that every `Settings` reference in the file means that namespace and not Properties.Settings. The test is that the project builds and that settings dialogs and defaults behave as before.